Nogging placement treats a nogging edge that only touches an element end, off by a tiny floating-point amount, as an overlap, and this gives spurious results. The check should use a small, named tolerance. Headers joining internal king studs should also follow the frame's tool settings, with top support headers honouring their own separate setting.

GLOBAL_SETTINGS is a single static class that holds the framing switches and defaults, such as StandartHeaderStudType. It has no shared tolerance for deciding whether a nogging's bottom or top edge overlaps the end of an element. A comparison made without a tolerance probably treats coordinates that are a hair apart as overlapping. I am adding a public const of 0.001 feet. A gap below it counts as no overlap. The code that compares nogging edges to element ends still needs a look, and I will switch it over to this const. A test should put a nogging edge just under 0.001 ft from an element end and just over it, and confirm that only the second case counts as an overlap.

I also need a helper that picks between ConnectTopSupportHeadersToInternalKingStuds and ConnectHeadersToInternalKingStuds based on the header's StudType, and returns false when toolSettings is null. It reads tool settings, so I want it kept apart from the plain constants. Making GLOBAL_SETTINGS partial lets it live in its own file but still be called as GLOBAL_SETTINGS.IsConnectHeadersToInternalKing, and no callers have to change their class name.